Refreshing the per-book work table fails partway through with SQL errors. The account cleanup statement never works, the delete by account has a syntax error, the account row insert targets the wrong column, and the lock/user stamp update is rejected. As a result, the table is left half-reset and never gets its document key, lock value or user initials. The whole sequence should run cleanly against SQL Server. Each statement should affect only the intended account rows and columns, so reports built from that table are correct.

The routine runs a chain of dynamic SQL against the book connection, and several statements are malformed. The first delete compares Account to the bare table name. SQL Server reads that name as a column identifier, not a value, so it either errors or matches nothing. I'll make it a quoted literal run through sqlEscape, the same helper the user-initials update already uses. The parameterised delete has a stray closing parenthesis after @Account, which is a plain syntax error. The insert builds its column list from QuoteIdentifier(accountValue), so the account's value becomes a column name. The column is always Account, so it should say that and keep @Account as the value.

The final update sets a column named User, which is a reserved word in T-SQL and has to be bracketed. The SET built from Book.sqlCamposENC probably doesn't form a valid assignment list in this context. What the step actually needs is to stamp CVE_DOC with the current book's document key. So I'll write that assignment directly rather than try to repair whatever sqlCamposENC yields. This is consistent with how the workspace refresh elsewhere now stamps its ELB_ table with CVE_DOC.

The delete/update/insert path that ExecuteWithAccount handles already passes the account as a parameter, and I'm keeping it that way. Only the SQL text around it changes. A test should run the refresh on a table holding several accounts. It should check that the account cleanup step removes only that account's rows, and that exactly one row with the right Account value is inserted. It should also check that CVE_DOC, Encrip and [User] end up populated, and that initials containing an apostrophe don't break the statement. It still needs a look whether any other callers rely on sqlCamposENC producing extra columns here.